On the event log tab, the "Save to path\log_report\" button and the "Clear" button do nothing when clicked. Users cannot save the event list to the log report folder or clear it from the UI. Both buttons should perform their labelled actions.

In the designer code, btnSaveEvent and btnClear get their size, tab index and text set, but nothing subscribes to their Click events. Clicking either one raises Click with no listener, so nothing happens. The form class probably already has, or needs, handlers named btnSaveEvent_Click and btnClear_Click; I still need to check that they exist with the standard (object, EventArgs) signature. If they don't, the project won't compile once they are referenced.

I'll attach the handlers in InitializeComponent next to each button's other properties, the same way the designer does it elsewhere, rather than subscribing in the constructor. That keeps the designer and the code consistent. The designer file is the only place that changes, as long as the handlers already do the work: one writes the lstEvent contents under log_report and the other empties lstEvent. A test should confirm that clicking Clear empties lstEvent and that clicking Save writes a file to the report folder.